When someone signs in through Okta, the callback accepts any returned code, whichever browser started the sign-in. It also sends the user to any address carried in the state. Sign-in should complete only in the browser that began it, and only send users back to our own client site. Otherwise it should fail cleanly.

Today GetAuthUrl puts a fresh Guid.NewGuid() into the nonce parameter of the authorize URL and then forgets it. Nothing keeps that value, so the callback cannot compare it with anything. The callback decodes the redirect from state, exchanges the code, and only checks that an access token and an id token came back. To tie the callback to the browser that started it, the caller has to know the nonce. So I'll have GetAuthUrl take the nonce as a parameter and Uri.EscapeDataString it, rather than generating it inside the service. That keeps the service stateless and lets the controller store the nonce in a cookie. Next to GetIdFromIdToken I'll add a reader that returns Payload.Nonce from the id token, which may be null.

The IOktaService interface needs both signatures updated. The controller creates the nonce and sets an HttpOnly cookie. Because the response uses form_post, SameSite has to allow the cross-site POST over https. On the callback, the controller reads the cookie and deletes it. It fails if the cookie is missing or does not match the token's nonce. It also rejects a redirect outside the configured client base URL. Tests should pin down two cases. A code posted back from a different client ends in the authissue redirect. A state that points elsewhere returns BadRequest.